The test suite leaks global state between tests. Each test writes its own temporary connection-list file and points OBLEDEX_DB_INI at it, but it never restores the variable or deletes the file. LoRa tests overwrite the program's LoRa address, port and credentials and leave them changed. The update-URL test sets OBLEDEX_UPDATE_URL to null and never puts back whatever was there before. Each fixture also copies the same set-up code. Tests should leave the environment and settings as they found them, so that they stay independent in any order.

Right now the Window fixture in this main-form test class builds a temp .ini path from a GUID. It writes a single MSSQL entry with a fresh database name, sets OBLEDEX_DB_INI to the file, and opens a TDatabase from DBInfo.enumAvalDBs()[0], asserting that Connect(false) succeeds. Dispose only disposes the form, so the variable stays pointed at a leftover file and the file is never deleted. JobsTests has a near-identical Connect() and a Second() helper, and the other classes reach into CustomerFormsTests for shared helpers like Field. So the same set-up is copied around and nothing in it restores state.

The LoRa side is the same. ALockedGroupIsAddedAndAMoveIntoItCanBeCancelled starts a LoraServerStandIn and writes LoRaIP, LoRaPort, LoraUserName and LoraPassword into Settings.Default, then calls APICalling.GetSettings(). LockedGroupTests has a Lora(port) helper that does exactly this. Disposing the server stops it, but the settings keep pointing at a port that is now dead. Any later test that reads them sees whatever the last LoRa test left behind.

I want each piece of global state owned by one disposable type that records the old value when it is built and puts it back on Dispose. For the connection list, I'll add a ConnectionList class in a shared helpers file. It remembers the previous OBLEDEX_DB_INI, writes the ini, and sets the variable. Connect() opens a new TDatabase, so a second connection to the same database is simply another call, which replaces JobsTests.Second. Dispose restores the variable and deletes the file. Window holds one ConnectionList and disposes it after the form, so the form is gone before the connection list goes away. For LoRa, a Lora type derived from LoraServerStandIn saves the current APISettings values, points them at itself or at a given port, and restores them on dispose. The test then becomes just using (new Lora()). I'm choosing these small objects over a shared base class or an xUnit fixture because tests need them at different scopes: some per Window, some per block, some with a custom port. Moving Field, Call, NewDb, Open and the like into a static Helpers class also stops test classes from importing each other.

AboutAsksTheUpdateAddressOnlyWhenOneIsSet sets OBLEDEX_UPDATE_URL to null at the start and again in an inner finally. Whatever the caller had is lost. I'll capture the value first and wrap the whole body, including the About dialog check at the end, in an outer try/finally that restores it. The inner finally still clears the URL before the Window part runs. That matters, because the "Обновлений не найдено." check depends on no update address being set. The body is otherwise unchanged, only indented. While I'm in the file I'll also fix the badly indented Assert.Null line in the locked-group test.

There are some edge cases. If Connect's assertion fails inside the Window constructor, the list is not disposed, because the constructor throws before a using takes ownership. That is a small leak and acceptable for a failing test. Restoring a variable that was originally null must set it back to null, which SetEnvironmentVariable handles. File.Delete on a file that is already gone does not throw.

Outside this file, JobsTests and LockedGroupTests need to switch to ConnectionList, Lora and Helpers. Every caller of JobsTests.Connect, LockedGroupTests.Lora, or CustomerFormsTests' helpers will need a look. The System.IO, LoraServer, MSSQLDrvDotNet and ObleDex.Properties usings drop out of this file. For verification, the existing tests should still pass unchanged in behaviour. It would also help to check that after a Window or Lora is disposed, OBLEDEX_DB_INI and the LoRa settings read back their earlier values, and the temp ini is gone.